The tab handling, control-mode panel and LED code in the Telranex UI uses bare numbers everywhere: tab indices, regulation modes (voltage, current, speed), LED colours, and the ids passed to the info and warning panels. Reading something like `Visual(..., 11)` or `SetControlLed(2)` means hunting down what each number means. In two places an unrelated named constant is borrowed only for its numeric value: the panel row spacing and the hex-checksum digit decoding. Every such value should say what it means, and runtime behaviour must not change.

Right now the tab events compare `e.TabPageIndex` with 0, 1 and 2 for the Driver, Motor and Settings tabs. `DrawItem` switches on the same numbers, and elsewhere the code sets `TabCtrl.SelectedIndex = 1` to jump to the Motor tab. The regulation mode travels as 0, 1 or 2 through the radio-button handlers, `Need_BuildOrReBuild_PanelCtrl`, `Build_PanelCtrl` and the validation of the CTRL value read back from the device. The LED setters take 1, 2 or 3, and `Visual` gets message ids such as 2, 4, 6, 7, 8, 10 and 11. None of these numbers tells the reader what it stands for, and the comments have to carry all of the meaning.

Two spots are worse than plain magic numbers. `Build_PanelCtrl` sets `i_Spacing` from `__DB_is_FILE__`, and the checksum decode subtracts `__LARGEUR_AxeY__` from letters above '9'. Both constants are used only for their value, and their names have nothing to do with pixel spacing or hex digits. The existing comment already admits that "3F" gives 63 only if that constant turns 'F' into 15. For the spacing I'll write the literal 12, since it is a layout number. For the hex letters I'll write `'A' - 10`, which states the intent directly and makes the comment's "3F" → 63 claim hold by construction.

For everything else I'll use named constants grouped by meaning: tab indices (`__TABCTRL_IS_DRIVER__`, `__TABCTRL_IS_MOTEUR__`, `__TABCTRL_IS_CONTROL__`), modes (`__COMMANDE_EN_TENSION__`, `__REGULATION_COURANT__`, `__REGULATION_VITESSE__`), LED colours (`__LED_VERTE__`, `__LED_JAUNE__`, `__LED_ROUGE__`), and the panel/warning ids. The code also has the `CtrlMode` enum. I could cast to it everywhere, but the mode flows as `int` through many signatures, so int constants change less. Each one must hold exactly the number it replaces, or behaviour shifts silently. In particular the Motor tab must stay 1, voltage 0, green 1, yellow 2, red 3, and the limited-mode warning 11.

There are some edge cases. `switch` labels need compile-time constants, so these must be `const int`, not `static readonly`. `ViewHideDlgPanel_Click` tests `Tag.Equals(3)`, and the Tag is assigned a boxed value elsewhere. If the view/hide constants are anything other than `int`, `Equals` returns false and the toggle breaks. So the assignment and the comparison both need the same `int` constants. The CTRL check becomes "greater than the speed mode", which only stays correct while speed is the highest mode value (2). I'll leave the last argument of `DrawCtrlItem` as it is. Uppercase-only hex decoding is unchanged.

Every call site with the same numbers has to move together, or the file ends up half converted. That covers the radio-button handlers, the dialog-panel Tag assignments, the `_ShowPanelInfo` switch cases that map ids to text, the COM-lost and yes/no prompts, the factory-reset and startup info calls, the auto-selection of the Motor tab, and the driver LED updates.

A test should pin down the following. The checksum digits "3F" decode to 63 and "09" to 9. Selecting current or speed mode in limited mode falls back to voltage and shows the same warning as before. An out-of-range CTRL value resets to voltage. Leaving the Driver tab without a COM port is still cancelled, and the dialog panel still toggles between "<<" and ">>". The LED colours after a motor change and after validation must match the current ones. I'll also compare the panel layout positions against the current build.